The test file comments still point at internal planning labels like "Job 15" and "Issue 22". These mean nothing to someone reading the tests without that tracker. Each test should describe what it checks in its own words, so the comments stay understandable and don't depend on outside bookkeeping.

Two doc comments in this comparer test file begin with tracker references. The class summary opens with "Job 15:", and the summary on the text-box height test opens with "Issue 22:". The rest of each comment already explains the behaviour well: two one-page documents that differ in one line are compared through ContentStreamProcessor and CreateNewDocument, and the text boxes take their heights from ascent and descent, whether from standard-font metrics or from a descriptor with fractional 718.0 / -207.0. I plan to drop only the prefixes and capitalise the word that follows. I won't rewrite the sentences or turn the labels into explanations, because the labels add nothing a reader can act on.

The same cleanup runs across the other test files: SVG, form XObject, EMF, form, text replace and editor save. There it also renames temp-file prefixes such as "i11-" and "i22-". This file's hunks show no such names, though I should still check for any. Nothing here changes behaviour, so no new test is needed. The existing tests should simply still build and pass.